The waveform plotting code turns each waveform's timestamps into double X values through a converter it names under NationalInstruments.UI.Internal. That qualified name should resolve to the shared NationalInstruments data converter instead. Those X values must also match what date-formatted scale, cursor and annotation labels convert back into times, or the labels show the wrong times.

In three places the plotting code fetches timestamps with timing.GetTimeStamps(waveform.Samples.Count) and casts the result of NationalInstruments.UI.Internal.DataConverter.Convert(xDataT, typeof(double[])) to double[]. The new FormatString type, in its DateTime and ElapsedTime modes, turns those doubles back into DateTime and TimeSpan values by calling DataConverter unqualified from the NationalInstruments.UI namespace. That name probably resolves to NationalInstruments.DataConverter. So the forward conversion here and the reverse conversion in formatting should both go through the same class. Otherwise a formatted time label may not match its sample.

I fully qualify the three calls as NationalInstruments.DataConverter.Convert. An unqualified name would also find it through the enclosing namespaces, but it could silently bind differently if a DataConverter ever appears in UI or UI.Internal. I don't add a forwarding DataConverter in UI.Internal either, because a second converter could drift from the shared one. I still need to check other references to the UI.Internal converter elsewhere in the project. A test should plot a waveform with timing, convert the X values back to DateTime with the shared converter, check that they equal the original timestamps, and confirm that a DateTime-mode FormatString shows the sample's time.